The `Repository` and `MoveRepository` methods in the vcdbaPSlib wrapper name their boolean parameter `retainOrignal`, and the summary comment on `MoveRepository` repeats the misspelling. The parameter should be spelled `retainOriginal` in both signatures and in the comment, so the public API reads correctly in IntelliSense and docs. Behaviour, parameter order and types must not change.

Both `Repository` and `MoveRepository` take `(serverName, instanceName, databaseName, alterLocation, retainOrignal)`. Each opens a `RM.Sql.RmSqlOpsNet` in a using block and passes `alterLocation` and the flag straight to the operation of the same name. The only problem is the typo. It shows up in each signature, at each forwarding call, and in the XML summary above `MoveRepository`. I will rename the parameter to `retainOriginal` in both methods, update both call sites, and fix the comment so it still names the parameter correctly.

This rename is not a purely local identifier change. It does not touch positional calls, and the compiled signature keeps the same types and order. Callers that pass the argument by name, such as C# named arguments or anything that binds parameters by name through reflection, would break. That matters because this is probably exposed to PowerShell. I still need to check the rest of the project for uses of `retainOrignal:` or name-based binding. I will leave the `RmSqlOpsNet` methods alone, since their parameter names belong to that API. A test should confirm that calling each method by position still forwards the flag unchanged, and that a named-argument call using `retainOriginal` compiles.